The paint and mouse handlers in MainForm are hard to read and maintain. They spell out fully qualified names like System.Drawing.Pen, System.Drawing.Font, System.Drawing.Rectangle and System.Tuple even where short names are used a few lines away. They call delegates through .Invoke(), wrap lambdas in explicit System.EventHandler constructors, and add casts to float and double that the compiler would insert anyway. Please clean this up into ordinary, idiomatic C#. Rendering and behaviour must stay exactly the same, because this is the login info strip and the forced-update countdown window users see.

Today the info strip's paint handler draws a rounded card, then three columns: login IP, machine ID and login time. Each column gets an icon tile, a muted label and a value. The handler builds the rows with Tuple.Create and spells the generic arguments out as char, System.Drawing.Color, string, string, sometimes prefixed with System. and sometimes not. Elsewhere Rectangle, Color and Font are used unqualified, so the relevant usings are clearly already in place. The long forms add nothing. They are just inconsistent noise that makes the drawing logic harder to follow.

The plan is a mechanical simplification. I'll drop the namespace prefixes, let Tuple.Create infer its type arguments, and call colW directly instead of through Invoke. For the timer Tick I'll attach a plain lambda with inferred parameters rather than constructing a System.EventHandler. In the update window's painting I'll remove casts that only restate implicit conversions. The int-to-float cast in the RectangleF ring goes. So does the float cast on centerX before subtracting 4.5f, and the cast on centerY + 15 in FillEllipse. The (float) around Math.Max(0f, ...) in the sweep calculation goes, and so do the (double) casts passed to Math.Ceiling.

The main risk is a silent change in overload resolution or arithmetic, so I want to check each removed cast.

For Tuple.Create, the arguments are a char literal, a Color from Color.FromArgb, and two strings. Inference therefore yields exactly Tuple<char, Color, string, string>, which matches the array element type.

For the ring, integer subtraction and multiplication happen before the conversion to float, both with and without the cast. The values are identical.

In the dot ellipse, centerX - 4.5f promotes centerX to float first, just as the explicit cast did. centerY + 15 is still computed in int and then converted, so the FillEllipse(Brush, float, float, float, float) overload is still picked because of the other float arguments.

The sweep expression stays float, since Math.Max(float, float) returns float.

Math.Ceiling receives a float that converts implicitly to double. The double overload is chosen whether or not I cast, and the (int) truncation of the result is unchanged.

The EventHandler change is also behaviour-neutral. The lambda still captures timer and still stops and disposes it inside the handler. Inferred parameter names s2 and e2 don't collide with the outer s and e.

colW is probably a Func<int>. Calling it directly compiles to the same Invoke.

Everything else stays as it is: the Turkish strings, the color constants, the TextFormatFlags combinations, the hit-test bounds in StripMouseMove and StripMouseClick, and the "Alınamadı" guard.

There is one thing to confirm before relying on the short names. No other type named Pen, Font, Rectangle, Point, Tuple or Timer may be in scope and shadow the System.Drawing or System ones. The existing code already uses Rectangle, Font and Timer unqualified, so the risk is small. Still, Timer in particular can be ambiguous when both System.Threading and System.Windows.Forms are imported, and that existing usage shows it resolves today. I'm not adding any new using directives.

A compile check is the first test. Beyond that, a rendering comparison would pin the behaviour down. I'd paint the strip and the update window into bitmaps at fixed states and compare them pixel for pixel with the current output. The states to cover are:
- a countdown phase with remain at a fractional value near 3.05, so the amber threshold and the Ceiling text are exercised;
- the error phase, with its mark and dot;
- the copied state of the machine ID column.